The add-in cannot work with a reply being written inline in Outlook's reading pane, because it has no way to reach the main window the user is working in. It should be able to reach that window so it can handle inline replies.

The reduced Outlook Application interface declares only window-collection members, each pinned to a DispId that has to match Outlook's. Nothing there returns the main window the user is working in. Inline replies live on that window: the Explorer interface exposes ActiveInlineResponse and ActiveInlineResponseWordEditor, and the editor is a Word Document. So I need a way to reach the active Explorer from the Application.

I'll add an ActiveExplorer method with DispId 273 and marshal its result as an interface, matching the style of the other members. I'm declaring it as a method rather than a property because that is how Outlook exposes it. The DispId has to be exactly right, since a wrong one silently calls a different member late-bound. I'll also reword the summary so it no longer talks only about window collections.

There are edge cases. ActiveExplorer may return null when no main window is open, and ActiveInlineResponse is null when there is no inline reply, so callers must check both. A test should confirm that ActiveExplorer returns an explorer whose inline response can be read.